Several German bank account check-digit methods reject valid account numbers. When the modulus-11 remainder is 0, the computed check digit comes out as 11, which can never equal the final digit. Separately, one method can throw an exception on malformed input instead of just returning false. Valid accounts should pass, and bad input should simply be rejected.

In three of the modulus-11 methods, the check digit is computed as 11 minus rest. The code already returns false on one remainder value just before that. When rest is 0, the check digit becomes 11, and its string "11" can never match the single last character of accountNr. So any account whose true check digit is 0 gets rejected. Wrapping the result with a final modulo 11 maps that case to 0 and leaves every other remainder unchanged. I prefer this to an explicit if-branch because it keeps the three sites identical and compact.

In the method that handles the 10-digit branch starting with "0" (weighted like method 13), the Substring calls can throw on short input and the convertStringToInt lookups on unexpected characters. I'll wrap the whole block in a try/catch that returns false, so the method fails closed like the rest of the validator. Tests should cover an account with remainder 0 in each of the three methods passing, and a non-digit 10-character input returning false rather than throwing.